The ButtonAccessRight enum carries alias members (Excluded, None, cReadWrite) that duplicate the existing NoAccess and Access values. Callers use them, so one right goes by several names. The enum should keep only the canonical names, and every caller should use those names.

In the migration code, when a control from a customisation is excluded, a button setting is found or created for it and its AccessRight is set to ButtonAccessRight.Excluded. Then the global class settings are changed through vm.ChangeObject. This happens in two places. Excluded is only an alias declared in the enum as equal to NoAccess, alongside None and cReadWrite. Removing those aliases means each use must move to the canonical member. Because Excluded equals NoAccess, switching to NoAccess leaves the stored value unchanged. The comment about excluded controls describes the migration concept rather than the enum member, so it can stay.

Another place in the solution code compares settings.AccessRight against None to decide whether a generated New button is added. That comparison has to become NoAccess as well. There are probably other users of cReadWrite that need moving to Access, and I should search the whole project before deleting the aliases. A test should confirm that migrating an excluded control still produces a button setting whose right is NoAccess.